The balance's serial port class stops delivering readings once the port is closed and reopened. Data events only come back after the port name and baud rate are set again. Choosing a new port while one is still open leaves the old port held. A read before any port is configured fails instead of returning an empty string. Reopening should resume readings, and switching ports should release the old one.

Right now `Close` detaches `OnDataReceived` before shutting the port. `Open` only calls `serialPort.Close()` and then `serialPort.Open()`, and it never attaches the handler again. The existing comment even says events resume only after a new `SetNameAndBaudrate`. The setter also replaces `serialPort` with a new `SerialPort` without closing the old one, so that old port probably stays open and keeps the OS handle. The read method checks `serialPort.IsOpen` directly, so it dereferences null when no port is set. It probably relies on the surrounding try to swallow that.

I'll make `Open` remove and then add `OnDataReceived` right before opening. The remove-then-add pair means a reopen of a port that still has its handler doesn't subscribe twice. That matters because duplicate handlers would process each line twice. In the setter I'll call our own `Close()` before building the new port, so the old port is released and its handler comes off. I'll update the `Close` comment to match. The read gets the null-conditional `serialPort?.IsOpen == true`. The Mono polling path is outside this fix. Tests should check that close-then-open still raises exactly one receive per line, that switching ports frees the first one, and that a read with no port returns "".